The editor's search boxes for scenes, cards, enemies, artifacts and statuses can crash or fail when Enter is pressed. The highlighted item is tracked by a cursor position. If the search text narrows the list so it becomes shorter than that position, pressing Enter tries to read past the end of the list. Pressing Enter should always act on a valid entry. When the old position no longer fits, that entry should be the last item that remains. This keeps quick keyboard searching usable without throwing errors in the middle of an editing session.

Each of the five search panels uses an ImGui.InputText with EnterReturnsTrue and AutoSelectAll. When it returns true and the list is not empty, the code calls ElementAt on the list with the stored cursor index. For the narrative panel the list is nodes and the index is cursorPosNarrative. For the others it is filteredKeys with cursorPosCards, cursorPosEnemy, cursorPosArtifact or cursorPosStatus. The only guard is the Count != 0 check. Nothing ties the cursor index to the current length of the list.

The problem comes from how the index is kept. It probably persists across frames and changes through arrow keys or clicks in the list box. The search string is then edited and the filtered set shrinks, and the old index can end up at or past Count. ElementAt then throws ArgumentOutOfRangeException on the Enter frame. The ImGui frame probably fails partway, which can leave the editor in a bad state.

I want to clamp the index at the point of use with Math.Min(cursor, Count - 1). I also want to write that value back to the cursor field in the same expression, so the stored selection matches what was acted on and the list highlight stays consistent. Clamping anywhere else would mean finding every place the filter changes, which is easier to miss. Resetting the cursor to zero on every edit would throw away a valid selection when the list only shrinks a little. The existing Count != 0 check already rules out an empty list, so Count - 1 is never negative here. The lower bound needs a look: I assume the cursor itself never goes below zero, and I should confirm that in the navigation code. The status panel passes the element itself, not its Key, and the clamp works the same way there.

A test should build a filtered list and set the cursor past its end. It should then check that pressing Enter acts on the last element and leaves the cursor at Count - 1. A second check should confirm that an index already in range is left unchanged.